When browsing a page, the dump for a popup-list control such as the CategoryBtn on the product detail panel shows popup="" even though the control has a selected value. The output should show the current selection so the dump reflects what the user actually sees.

Today the browse output for the PopupList CategoryBtn under ProductDetail/ItemDetail1 prints popup="" and then lists the options [全托|午托|临时托]. The option list is read correctly, but the current value comes out empty. Since the first option, 全托, is what the control shows, the empty string probably comes from reading the popup's value field before it is set, or from reading the wrong property. The fix belongs in the code that formats popup-list controls. This test in BrowseTests only needs its expectation changed from popup="" to popup="全托".

I want the dumped value to reflect the control's actual selection, not a guessed default such as "first item in the list". That way a control whose selection is a later option still reports the right thing. I still need to check how the formatter handles a popup with no selection at all, which may correctly still print an empty string. The test should pin the exact string, popup="全托" followed by the bracketed option list. That confirms the value and the options appear together and the option formatting stays unchanged.